DataTests, RunTests and ServicesTests each carry their own copy of the same test plumbing: a temporary persistent-data folder, stderr capture, engine reset and cleanup, starting the main scene past the tutorials, tapping buttons, buying products and checking that nothing was logged. The copies already differ, for example in how long they wait after a tap and in how they report errors, and every new test class copies them again. The three classes should share one way of installing, starting, restarting and driving the game, so that the tests read the same everywhere and a fix to the plumbing is made only once.

DataTests is its own IDisposable in the "Engine" collection. It redirects Console.Error into a StringWriter and keeps a list of temp folders that Dispose deletes. Its Install copies given files into a fresh "datatests-" folder and returns the path. Start takes that path, resets the engine, points PersistentDataPath at it, marks the four tutorial prefs as done, builds MainScene and advances half a second. Tap asserts SceneKit.Tap and then advances a fixed 0.5 seconds. Buy purchases and completes a product. Each test ends with Assert.Equal("", errors.ToString()). RunTests and ServicesTests do almost the same thing with their own folders, their own Dispose and their own helpers.

I am moving all of this into an abstract Game base that the three classes derive from. Its constructor captures stderr and makes the first install, so a test that needs a single install just calls Start() with no path. That cuts most of the Start(Install()) and string-install noise out of DataTests. The other choice would have been a shared fixture passed into each class, but these helpers act on per-test state (scene, errors, installs). Instance members on a base class fit that better than a collection fixture, and the RunTests and ServicesTests constructors can keep doing their own setup on top.

The delicate part is how restarting and a fresh install fit together. Install now resets the engine, clears scene and only then sets PersistentDataPath. Start resets only when a scene already exists. If Start reset unconditionally after Install, it would probably wipe the path Install had just set. So a restart on the same install is a plain second Start(), and "another device" in the cloud test becomes Install(PlayGamesPlugin.FilePath) followed by Start(). Across a restart the prefs must come from disk. That is the point of CoinsFruitsAndBestMetersSurviveARestart and of the language test, which sets Spanish and then starts again.

Tap changes as well. Instead of a fixed half second after tapping, it waits up to 3 seconds, through Within, until SceneKit.FindButton finds the button and UIRoot's input is not locked. Only then does it tap and advance 5 frames. SignIn and OptionsText chain taps across popups, and a page that has just been shown locks its input for a moment, so waiting on the real condition should be sturdier than a guessed delay. Start keeps the 0.5 second settle, so the first tap on the start page behaves as before.

For the data tests to compile, the base also has to provide Buy, a Coins property to replace Data.GetTotalCoins(), and NoErrors. NoErrors should print the captured text on failure, the way RunTests already does. The base's Only, allBlocks and Within take over what RunTests kept privately, and its Until helper goes. DataTests drops its [Collection("Engine")] attribute. I still need to check that the engine-driving classes keep running one after another, since they all share EngineLoop's global state. Data, Fruits, SignIn and OptionsText stay in DataTests because only it uses them.

The existing facts are the pins. The data is loaded with English texts at start. Coins, fruits and best meters come back unchanged after a second Start(). A cloud restore on a fresh install gives back the pack, the fruits and the sticker packs, and keeps the coins bought before sign-in. The language choice survives a restart. Each test ends with NoErrors(). If any of them breaks after the move, the cause is most likely the reset order in Install and Start, or Tap's new wait.